The sheet code names the current tool and interaction mode in several inconsistent ways. This resize adorner still treats "no tool" as its neutral state, unlike the other sheet code. The resize cursor should appear under the same tool and mode as elsewhere, so resizing behaves consistently.

Right now the mouse-move handler clears the cursor and resets _CurrentDirection to ResizeDirections.None unless four things hold: the item view is linked, its item is selected, the presenter is in InteractionMode.Normal, and CurrentSheetToolType equals SheetToolType.None. The other sheet code is being moved to a single tool enumeration, where the plain pointer is the selection tool, and to a single InteractionMode. A comparison against SheetToolType.None no longer fits that scheme. Under the unified tool type it would probably never match, so the cursor would never show. I'll compare against the selection tool, the same test the sibling adorner and the item mouse-down logic use. I'll keep the existing disjunction of negated conditions, since it is equivalent to the sibling's negated conjunction. The comment about "no sheet tool is active" still reads fine if the selection tool counts as the default.

Any remaining uses of the old tool and mode types elsewhere still need a look. A test should pin down that the resize cursor appears for a linked, selected item in Normal mode with the selection tool. It should also check that the cursor and direction are cleared when any other tool is active or the item is not selected.